Type lookup by full name and the IJobListener search quietly skip any types that fail to load. This Mono-only workaround hides broken or mismatched assemblies. Load failures should surface rather than yield partial results, so the code goes back to plain reflection.

Right now the loop that matches typeName against each non-dynamic assembly wraps GetExportedTypes in a try/catch. On ReflectionTypeLoadException it falls back to e.Types, which is why the loop also has to skip nulls. The listener search in the core class does the same thing through a private LoadableTypes helper that filters nulls out of e.Types. Both exist only so the library's WPF types can fail under Mono. The trade-off is that a genuinely broken assembly gets searched partially and the real error is lost.

I'll call GetExportedTypes directly and drop the null check, since a successful call yields no null entries. I'll also remove LoadableTypes and use assm.GetTypes() at all three listener-search sites. I'm removing the helper rather than keeping it unused. The catch-free form means a load failure now propagates to the callers, so I still need to check how they handle exceptions. A test should show that a normal assembly still resolves and caches types by full name, and that an assembly with an unloadable type now throws instead of returning a partial match.